Game scripts no longer compile against the current CroodsLibs library. LocalData is now a static class inside CroodsLibs rather than a namespace, and some library types may no longer be reachable at the old fully qualified paths. As a result, UI and gameplay scripts that import LocalData as a namespace or spell out CroodsLibs-qualified type names fail to build. Every affected script, including UIRootBoxItem, needs to build cleanly against the library again, with no change to gameplay behaviour.

UIRootBoxItem imports CroodsLibs.LocalData as if it were a namespace. It also spells out CroodsLibs.NetworkDispatcher and CroodsLibs.AccountInfo in three places: when it subscribes to OnGetIslandByTribeAndPositionData in setup, when it unsubscribes in OnDestroy, and in the WorkingOnNetwork check before SubmitGetIslandInstByTribeAndPos. LocalData is now a static class, so the namespace import is a compile error. Its members have to come in through a static import instead.

I'm dropping the CroodsLibs prefix on NetworkDispatcher and AccountInfo. The file already has `using CroodsLibs;`, and the static LocalData import sits next to it, so the short names resolve either way. That keeps me from depending on exactly where each type now lives. I could fix each reference with the full new path, but that would couple dozens of files to the library's internal layout. The same reasoning explains why some other scripts drop their `AccountInfo = CroodsLibs.AccountInfo` aliases. Those aliases probably no longer resolve, or they clash with the imported name, and it's worth a look to confirm which. A few files also carry imports that are stale, such as CroodsLibs.DataBase, CroodsLibs.Avatars, LocalData.BaseData, croods_struct_def and LitJson. I'll remove those wherever they would break or are unused.

Behaviour has to stay the same. The subscription and unsubscription must still be guarded by the null check on NetworkDispatcher.Instance. Online mode must still submit the island request and wait for the callback, and offline mode must still look the island up immediately. The main risk is name ambiguity when both CroodsLibs and LocalData expose the same identifier, so I'll check that too. A full project build is the real test. After that, I want a quick online and offline pass on opening a root box to confirm the island arrives through the expected path.